The entity layer still uses the old "Lantavo" prefix on its type names: key-info classes, entity interfaces, entities, factories and factory params. The project now goes by the "Scp" prefix. The mismatch makes the code harder to search and confusing to read next to newer types, such as the design spawner key infos. Every type in this family should carry the Scp prefix. Walls, stairs and surface openings must keep behaving exactly as before. Existing serialized data must still load.

The wall key-info class holds a wall's generation data. That is its height, its positive and negative thickness, three surface filling parameter IDs for forward, backward and side, and a 3D segment key-info. It derives from LantavoMultiSurfaceMeshKeyInfos. It exposes getters, a static Create and a constructor that forwards entityID, parentEntityID and generationSeed to the base. CreateEntityInstance takes an optional existing ILantavoEntity. It looks up an existing LantavoWall through FindExistingEntity, builds LantavoWallFactoryParams, runs LantavoWallFactory and casts the result back to LantavoWall. Nothing here is wrong in behaviour. The only problem is the naming: every referenced type carries a prefix the project no longer uses.

This is a project-wide rename, not a local edit. The base class, the segment key-info type, the entity interface, the wall entity, its factory and its factory params all change names together. So this file has to move in step with the files that declare them, and with sibling key-info classes such as the stair and surface opening ones. The wall class becomes ScpWallKeyInfos and derives from ScpMultiSurfaceMeshKeyInfos. Its segment field, getter, Create and constructor take Scp3DSegmentKeyInfos. CreateEntityInstance overrides the IScpEntity signature and works with ScpWall, ScpWallFactoryParams and ScpWallFactory.

I considered two lighter options and rejected both. The first keeps the old names as thin subclasses or obsolete aliases. The second moves everything into a namespace and leaves the prefix alone. Shims would leave two names for every type and a half-migrated codebase, which defeats the point. A namespace would not match how the new types, like the design spawner key infos, are already named. A straight rename is the cleanest. I will keep it purely mechanical: no field renames, no reordering, no logic changes. For example, the wall still calls FindExistingEntity with the interface type and then casts with "as". The stair and surface opening classes pass the concrete type instead. I leave those call patterns as they are.

The main risk is serialized data. The class is [Serializable] and its fields are [SerializeField]. The field names stay the same: height, the thickness values, the three filling IDs and segmentKeyInfos. Plain field serialization keyed on field names should therefore keep loading. However, if any of these objects are stored by type name, the renamed types will no longer resolve. That would be the case with SerializeReference, polymorphic JSON or a saved type string. I still need to check how key infos are persisted. If type names are stored, I need a migration or a type-name remapping. Asset files also matter. MonoBehaviour and ScriptableObject types probably need their file names changed to match the class, and their .meta GUIDs must be kept so scene and prefab references survive.

Beyond this file, every caller of the old names needs updating: editor tools, factories, anything that builds wall key infos through Create or switches on wall types. Reflection and string lookups are the easy ones to miss, because the compiler will not flag them. A search for the old prefix in strings, asset files and attributes should finish at zero hits.

For verification, a clean compile is the first gate. A test should build a wall key-info with known height, thickness, filling IDs and segment through Create. It should check that every getter returns those values. It should also check that CreateEntityInstance yields a ScpWall, both with no existing entity and when reusing an existing wall. A second test should load previously saved wall, stair and surface opening data and confirm the values survive the rename unchanged.